Troops have no way to take shelter and recover mid-battle. A troop should be able to pitch a tent where it is headed and withdraw into it. About ten seconds after the first soldier is inside, it should come back out at full strength and full health. That gives players a means to restore a worn-down unit.

The host's ability registry lists "Ability_HealthPack" through "AbilityLadderConstructV2", then the gate, schiltron and auto-fire abilities. A troop built from it has E, R and T as its active hotkeys, plus Z, X and C for constructing abilities. I am adding the tent as a new ability. It sits in AbilityNames right after the ladder construct and gets a registered prefab with DataMaxCount of 1 and a tent building that leaves a ruin when it dies. Because it is an active ability appended to the list, it probably takes the next hotkey, Y. That breaks the existing ability-bar test, which pins exactly E, R, T for active abilities.

So that assertion has to expand to E, R, T, Y. The check that on-screen button labels match the pressed abilities' hotkeys should still hold, since a new button appears for the tent. The new behaviour needs its own test. It should thin a troop to four, damage one soldier, pitch the tent and confirm the troop empties and disables. After ten seconds, the tent should be gone and the troop enabled, back to InitUnitCount with every unit at MaxHP.